When the hero touches a proto flower, it spawns another flower at its own position. That new flower is immediately touched too, so it spawns the next, and flowers multiply every frame while he stands there. Each encounter should grow exactly one new flower, not an endless cascade.

Right now ProtoFleurScript spawns a copy of Fleur at its own transform in OnTriggerEnter whenever the collider tagged "Player" enters. The copy appears on top of the hero, so it gets its own enter event, spawns another copy, and so on, roughly one per frame, until the three-second Destroy cleans them up. The fix I'm going with is to spawn in OnTriggerExit instead. The hero only leaves a flower's volume when he walks away, and a flower spawned as he leaves appears behind him, not on him, so it can't chain. Suppressing the cascade with a cooldown or a one-shot flag would also work, but exit expresses the intent directly. I'll update the comment to say why entry was wrong.

The test is an extension of the existing jump test. It makes a Fleur2 prefab trigger, attaches the script with Fleur pointing at the prefab itself, and instantiates it on the hero. After ten frames of standing there, exactly one ProtoFleurScript should exist. Then it moves the hero to x=20, waits two frames, and expects exactly two.